Two problems with sending web requests. When the TLS fallback kicks in, the retry fails because it reuses a request that has already been submitted. Response bodies, including short error bodies such as a 400 reply, come back lowercased rather than as the server sent them, which corrupts IDs and messages that callers parse. Both need fixing.

When SendWebRequest hits the TLS failure, it sets ServicePointManager.SecurityProtocol to Tls12 | Tls11 and calls itself again with the same HttpWebRequest. A request that has already been submitted can't be sent a second time, so the fallback can never succeed. I'll create a fresh request from request.RequestUri, copy ContentType across, and retry with that. Other settings on the original request, such as headers or method, are not carried over, and I still need to check whether any caller relies on them. I'll also update CryptoConfiguration.ProtocolType so it reflects the protocol actually in use. That matches the SetSecurityProtocol fallback, which now uses Tls11 | Tls12 instead of Tls11 alone. Whether the retry can loop again depends on the guard around it, which I should confirm.

In the response reader, the loop builds a lowercased copy in sb so that the "<html" check is case-insensitive, but that lowercased copy is also what gets returned as the response. I'll keep sb for the check only and return new string(buf, 0, length). A test should send a short 400 body with mixed case, like {"id":"B1"}, and assert that the status is 400 and the body comes back exactly as sent.